The board test fixture sets up its own frame-pumped SynchronizationContext and a scene component that drains it every Update. This is private to the board tests, so other scene-based tests may see async continuations run differently. It also replaces the thread's context and never restores it, which can leak into later tests on the same thread. Board tests should stop managing a SynchronizationContext themselves. They should rely on the shared game setup, so every scene test resumes posted work the same way, and a board test no longer changes the test thread's global state.

Right now StartBoard creates a FrameContext and installs it with SynchronizationContext.SetSynchronizationContext before StartGame runs. It then wires a FramePump scene object whose Update drains the queued callbacks. FrameContext only overrides Post, queuing into a ConcurrentQueue. Send keeps the base behaviour, and nothing ever puts back the previous context. The summary comment says this imitates Unity pumping the main thread's context every frame. The trouble is that this lives in BoardTest alone. Any GameTest that isn't a board test runs with whatever context the thread already had. Once a board test has run, that is probably a leftover FrameContext that nothing pumps any more, so awaits could hang or order differently depending on which tests ran first.

I'll delete FrameContext, FramePump, the context setup and the pump wiring from this file. I'll also drop the summary sentence about pumping and the now unused usings for System.Collections.Concurrent and System.Threading. I'm not moving the helper up into GameTest from here. Whether the shared startup already provides equivalent frame-driven continuation handling, or the game code no longer needs one, still needs a look in the other files that change. It probably has to be settled there, in one place, rather than copied.

Edge cases: anything under StartBoard that awaits and expects to resume on a later frame now depends on the shared behaviour. Board tests that step frames and then assert on async results are the ones most likely to break. A test should confirm that a continuation posted during a board test still runs after frames advance. It should also confirm that after a board test finishes, the thread's SynchronizationContext is the same as before the test started.